Every launch, the splash screen resets the saved volume preference to on. A player who muted the game finds the sound back on each time it starts. The splash screen should respect a saved mute choice and default to full volume only when nothing is stored.

Today the splash screen's Start checks whether the stored "Volume" equals 0 and also equals 1. That can never be true, so it always falls through to writing 1 and then sets AudioListener.volume from it. The obvious repair is to turn the && into ||. But PlayerPrefs.GetInt returns 0 for a missing key, so a fresh install would then read as muted. The check therefore has to test HasKey and accept only 0 or 1; anything else falls back to 1. The Settings screen's audio-button condition also probably needs a look, since it currently requires both the listener and the pref to be 1.

The splash-screen test should pin three cases. With no stored volume, the pref and the listener should both come out as 1, for either vibrate setting. With a stored 0, both should stay 0. I'll start AudioListener.volume at 0.5f rather than 0, so the test proves the splash screen actually assigns the value instead of leaving a matching default in place.